When the language-string editors (the single-language and the multi-language one) run without an editor service, they return null and wipe the existing value. They should keep the old value instead, so opening them in an unsupported host does not clear the property.

Right now both editors look up the form editor service. If that lookup yields null (frmsvr == null), they return null instead of the value passed in. A host that does not supply the service, like a bare ServiceContainer, therefore sets the property to null. One editor even has a comment saying this on purpose: the old value is not returned. I want the editor to act as if it were cancelled, because without the service it cannot show its list at all. So in both editors the early exit should return value, and that comment should now say the old value is kept. I could throw or show a message instead, but that would be harsher for a designer host than simply leaving the property unchanged.

The tests for RalriZaLanguageStringEditor and the multi-language editor currently assert null for a ServiceContainer. They need to assert that "EN-US" comes back unchanged. The existing cases with an EditorService should still hold. They are not affected, because they take the path where the service is present.